The routine that serializes RSA private-key parameters into a DER byte array is hard to follow. Its inner stream and writer have generic numbered names, memoryStream2 and binaryWriter2, that sit right next to memoryStream and binaryWriter, and the writer's constructor carries a redundant cast. Anyone reviewing the encoding has to keep track of which stream is the outer envelope and which holds the key body. I want this section to read clearly, with the emitted bytes staying exactly the same.

Right now the method writes the 0x30 sequence tag to the outer binaryWriter. It then builds the sequence contents in a separate MemoryStream. Into that stream it encodes a one-byte zero array as the version, then Modulus, Exponent, D, P, Q, DP, DQ and InverseQ, each through EncodeIntegerBigEndian. After that it writes the body's length with EncodeLength and copies exactly that many bytes from GetBuffer into the outer writer. The logic is sound. The problem is the names: memoryStream2 and binaryWriter2 say nothing about their role, and they are easy to mix up with memoryStream and binaryWriter.

I'll rename them bodyStream and bodyWriter, since they hold the body of the outer sequence. I'll also drop the (Stream) cast, because MemoryStream already is a Stream and the BinaryWriter constructor takes it directly. I'm keeping the two-stream layout. The length has to be known before the body is copied out, so buffering the body first is still the simplest approach, and restructuring it would risk changing the output. The GetBuffer call with an explicit length stays too, along with the comment explaining why, since the buffer can be longer than the data.

This is a pure rename inside one method, so nothing outside it should need to change. It's still worth a quick search to make sure no other code refers to the old local names. A test should check that the output is byte-for-byte identical for a fixed RSAParameters set, either by comparing against a stored expected array or by round-tripping the result through an RSA import. It should use a key whose body is long enough to need the multi-byte length form.